The web-scraping controllers are hard to read. Throwaway names like web2, doc2, check, xx, brandd, od and _save give no hint of what each variable holds. Action methods such as rmProduct and remove break normal casing and say nothing about what they delete. Saves pass CancellationToken.None for no clear reason. The product price is parsed through a pointless interpolated string.

These controllers should be tidied so each name says what it holds or does. The behaviour should stay the same, which keeps the scrapers easier to maintain and review.

In RavanMotorController, each listed product is loaded into a second HtmlWeb and document named web2 and doc2. The price node is called check. The description is read into a temporary and then assigned to product.Description. The price is parsed with long.Parse over an interpolated string that only wraps the result of Utils.ToEnglishNumber. Both saves call SaveChangesAsync(CancellationToken.None).

None of this is wrong; it is just noise. I rename web2 and doc2 to productWeb and productDoc, and check to priceNode. I assign the description directly and pass the ToEnglishNumber result straight to long.Parse, since it already yields the string that parse needs. I prefer plain SaveChangesAsync() to threading the request's cancellation token through. Passing the token would change behaviour: a client disconnect could abort a long scrape halfway. The catch is that plain SaveChangesAsync() only compiles if IDataBaseContext exposes a parameterless overload or a default for the token. I still need to check that interface before relying on it.

The same cleanup applies to the sibling scrapers. In MotoYadakController, web2 and doc2 become productWeb and productDoc, check becomes priceText, rmProduct becomes RemoveProducts, and od becomes products. OilBestController gets _saveFile, RemoveCarBrands, brand, carWeb, carDoc and descriptionNodes. DivarWebScrapController replaces xx with group and brandd with model, and imports RalroVan.Persistence.Context. Route attributes such as rm-pr and rm-o stay as they are, so existing URLs don't move. Nothing should behave differently. The edge cases to keep intact are a missing price node, which still sets Price to 0, and the "out of stock" text, which is still skipped. A test should scrape a fixed HTML page and assert the same saved name, description and price as before.